The action buttons on each category tab are placed assuming exactly two columns, even though the table's column count is set separately. If that count ever differs, buttons land in the wrong cells or outside the configured grid. Placement should follow the table's actual column count. The layout code also uses unclear variable names and should read more plainly.

For each category, the layout code sets table.ColumnCount from cols and table.RowCount from (category.Value.Count + 1) / 2. It gives each column an equal percentage width and each row a fixed absolute height of 30, and sets the table height to that height times RowCount. The placement call then puts each button at index % 2, index / 2. The literal 2 duplicates the column count instead of reading it from cols, so the grid definition and the placement can drift apart. If cols is anything other than 2, buttons would land in columns the table doesn't define, or leave columns it does define empty. Using cols for both the modulo and the division keeps the fill order the comment describes: left to right, then down. The row count still hard-codes 2, so it is probably worth checking how cols is computed to be sure the two agree.

While I'm here, I'm renaming pctperc to columnPercent and maxheight to rowHeight. The value is a fixed per-row height, not a maximum. I'm also passing ActionFactory.GetDefaultActions() straight to AddRange instead of going through the temporary aList; the FileNotFoundException handling around it is unaffected. A test should check that with N actions, every button ends up at column index % cols and row index / cols, and that no cell falls outside ColumnCount or RowCount.